When a player installs content from the store while the game server is down, the download fails without a word. The Install button stays and nothing is installed, but the player is never told why. The player should see a toast saying our servers might be busy, so they know to try again later instead of assuming the game is broken.

Today the failure branch in AssetBundleDownload only writes "download failed" plus the asset name and the www error to the debug log, then falls through to Deliver as usual. That keeps the state clean: the store still offers Install, the bundle isn't marked local, and the test InstallWithServerStoppedFailsCleanly checks exactly that. But the player gets no feedback at all. The fix is to call MenuInstantiator.ServerBusyToast() in that branch, alongside the log line, and leave Deliver and the error path otherwise unchanged, so the clean-failure behaviour stays as it is.

In the test, I wrap InstallFromStore("engine3") in GameRun.Printed and assert that the output contains "[Toast] Our servers might be Busy". I keep the existing checks that Install is still shown, Installed is not, and asset 3 is not local. The test is renamed M14_InstallWithServerStoppedTellsThePlayerAndFailsCleanly to reflect the new requirement. I still need to check that ServerBusyToast prints with that exact prefix under test.